A Stalfos boxed in on all four sides freezes the game, because its direction picker loops forever looking for a free side. A trapped Stalfos should not hang play. Its wall checks should also match the world directions it actually moves in, so it never walks into a wall.

In StalfosMovement, each side gets a short 0.6 ray, and any hit marks that slot of opendirection. The picker then redraws a random index for as long as that slot is blocked. The comment even admits the loop never ends if all four rays hit. I'll add a guard so the loop only keeps drawing while some slot is still false. When every side is blocked, the first draw stands. That keeps the existing random pick intact rather than adding a separate "stay put" branch. Contains on a bool array needs LINQ, so I should check that the file imports System.Linq.

The left and right rays currently go through transform.TransformDirection. If the body is rotated, they probe local axes instead of the world axes the movement uses. I'll cast along plain world vectors.

StalfosMovementNew has the same infinite loop. There I'll guard it with directioncast.All(WallHit), and when fully blocked it stays at transform.position.

Tests should cover three things:
- With walls on two sides, only the two open directions (Up and Left) are ever chosen.
- A fully enclosed Stalfos lets Run finish within a timeout.
- The new mover, when enclosed, stays at the origin.